The stage-clear bookkeeping has no test coverage. After the captive is freed and the stage completes, the save data should advance correctly. When the last stage of the list is cleared, a new round should start. Bonus stages should come up at their fixed interval, counted from where they begin. The interstitial ad should become due only when its counter runs out. Nothing currently guards these rules, so a regression would silently corrupt player progress or ad pacing. I want tests that clear a real stage and check the resulting save state.

The test file already drives whole stages. It can set up save data through Stage, cut the captive's rope with a swipe, and step the engine. What it lacks is any check on what Stage.cs writes to SaveManager once a stage reaches GameStatus.Complete. I want a small helper that disables the transition, stages with a caller-supplied mutation of the save, cuts the captive, and steps up to 300 frames until the status is Complete. It then steps once more so the completion handling has run, and returns SaveManager.Instance for assertions.

While setting this up, the existing CutCaptive swipe from (-2, 2.5) to (0, 2.5) is a concern. These new tests depend on the captive actually landing by the goal, and ending the swipe at x = 0 may be too close to whatever sits in the centre to cut reliably. I am ending it at -0.4 instead, which keeps the stroke across the rope and away from the middle. I should confirm that the existing tests using CutCaptive still pass after that.

The round test marks the stage data for Normal stage 1 as round 1, puts the player on stage 2 at display number 3, and clears it. It expects round 2, playing stage 1, display number 4, and Normal mode. That only holds if stage 2 is the last in the test list, which I still need to check.

For bonus spacing, display numbers 2 and 4 should lead into a bonus stage and 3 should not. On a bonus, the tests expect Bonus mode, a BonusAvatarNo of 8 and a BonusStageNo of 101. Otherwise they expect Normal mode, -1 and 0. That pins both the interval and its starting offset.

For interstitials, InterstitialCount is set to 1 with IsFirstInvitation on. Avatars 2 through 7 are pre-created so no skin-unlock reward popup interferes. The test then asserts that IsReward stays false and that UIManager.IsAds is true at display number 8 and false at 7. That probably means display number 8 also lands on a point where the ad is allowed, so the count running out is what decides.